When a GM command is typed into the console, the server's system-info messages, such as a failure notice, never show up in the chat. Players and GMs only see "GM command done". Server system messages should appear in the chat list, with failures visibly marked in red, so problems are not silently lost.

Today the end-to-end test opens the console with Return, types "make gold", dumps only the GM input field, then opens the system tab and dumps the city chat list. It checks that the input was cleared and that "GM command done" appears. ChatPanel's Register and UnRegister are both empty. That means the panel never listens for SERVER_CUSTOMMSG_SYSINFO, and any system info the server pushes is dropped. I'll have ChatPanel register a handler for that custom message in Register and unregister the same handler in UnRegister. A subscription that is never removed would outlive the panel and probably fire on a destroyed UI.

The handler should add a line to the chat content. Failure text is wrapped in a red colour tag so it stands out. The test should pin down that the red "failed" line is rendered as a content Text whose text is exactly "<color=red>failed</color>", next to the existing "GM command done" check. I'll widen the first dump to the whole GM panel rather than just its input field, so the output covers more than the input alone. Where the red line lands is something I still need to confirm when the test runs.